The contacts list view still refers to contacts with the old MapEngine names, `udtContact` for the data type and `udoNative` for the origin. Other MapSend code now uses one set of descriptive `UserDataType` and `UserDataOrigin` names, such as `AddressBookContact` and `LocalUDSData`. This view needs to use those same names. Each contact's icon should still resolve correctly, and selecting a contact's home address, work address or both should still highlight the right objects on the map. The goal is for this view to stay consistent with the rest of the code and to keep building.

Today, when the contacts list is filled, each row takes its image from `CommonIconsList.GetIcon` and its `ImageIndex` from `GetIconIndex`, both keyed by `MapEngine.UserDataType.udtContact` and the contact's `Icon`. When the user selects a contact, the code builds `UserObjectDesc` entries from `home.ID`, `work.ID` or both. Each entry uses `udtContact` and `UserDataOrigin.udoNative`, and the list goes to `mainView.SetSelectedIcon`.

The rest of the code has moved to a single set of enum names. The contacts tree now keys icons on `AddressBookContact`. The main view's object-name lookup matches `UserDataType.AddressBookContact` and resolves the name through `GetContactByAddressID`. It also treats `UserDataOrigin.LocalUDSData` together with `WebData` as holder-backed objects. This file's `udtContact` and `udoNative` no longer fit that vocabulary, so I will switch them to `AddressBookContact` and `LocalUDSData`.

I could add aliases so the old names keep compiling. That would keep two names for one concept, which is exactly the inconsistency the rename is meant to remove. Instead I will use the new names directly in every place: the two icon lookups and all three selection branches.

The risky part is meaning, not syntax. The icon list must have contact icons registered under `AddressBookContact`, or rows will get a null image or a wrong index. I still need to check that the icon list's registration code uses the same key. For selection, the descriptors must carry the same type and origin that the map engine gives contact address objects. Otherwise `SetSelectedIcon` will highlight nothing. I also need to check that `LocalUDSData` is the origin the engine actually reports for local contact addresses.

One of the planner's add paths accepts only objects whose `orig` is 0. It also now treats `AddressBookContact` as the case that looks up an address by id. Contact selections from this view should still be usable there. Whether that works depends on the numeric value of `LocalUDSData`, so I need to look at it.

A test should fill the view with a contact that has both addresses. It should check that the row's image index matches the `AddressBookContact` icon. For each selection mode it should check that the descriptors carry the right address ids, type `AddressBookContact` and origin `LocalUDSData`.